The button tests in Form1Tests repeat the same two steps every time they press a button: they call PerformClick and then Settle. The repetition clutters tests like Button2_DrawsTheDiagonals and Button3_ClearsTheDrawing, and it makes it easy for a future test to click a button but forget to let the form settle before checking pixels. I want button presses in these tests to read as one step. Test behaviour should stay exactly the same.

Right now each test that presses a button writes form.ButtonN.PerformClick() followed by Settle() on the next line. It happens once in Button1_DrawsTheBoxAndShowsItsVolume and RightDragFromTheCorner_RedrawsTheBoxAtThePointer, and twice each in Button2_DrawsTheDiagonals and Button3_ClearsTheDrawing. The pairing matters because the assertions read screen pixels through Pixel and label text through Labels, and those only reflect the click after Settle has run. A click without Settle would probably give flaky pixel checks.

I'll add a small private static helper, Click(Button button), next to the existing helpers. It calls PerformClick and then Settle. Every paired call becomes a single Click(form.ButtonN). I'm making it static because it only uses the button it is passed and Settle. The Click(...) body calls Settle, and the existing code already calls Settle from a static context, so that works. Move already wraps mouse input and settling in the same way, so this matches the file's style. I'm not adding a second method per button, because one helper that takes the Button covers all three buttons.

Nothing else needs to change. The order of operations is unchanged: the NotEqual check in Button2_DrawsTheDiagonals still runs after the first click has settled and before the second click. No new test is needed. Success means the four existing tests pass exactly as before, since the helper does what the inline pairs did.